The game-group enum the client uses carries many alias names for the same values (Offense, Attack, Defense, SpecialTeams, Starting*, nfl8 and others). This makes code hard to read and search. Each group should have one name, and client code should use only those names, with behaviour unchanged.

Today Init maps Server.Sql.TypeGameGroup.Offense to part 0 and Defense to part 1. Any other value, such as SPECIAL, keeps the default of 0. Offense and Defense are only aliases for OFFENSIVE and DEFENSIVE. Once the server enum is cut down to its canonical members, those names no longer compile. The fix here is to switch on OFFENSIVE and DEFENSIVE and to reword the summary so it names SPECIAL instead of SpecialTeams. The values are the same, so the part chosen for each group does not change.

I am dropping the aliases rather than keeping them, so that each value has exactly one spelling. The depth chart page and the roster filter also need to move to the canonical names. The nfl8 and college8 aliases for the playbooks, and any other alias users, probably need a look too. TRAINING_GAME_CHOICE_GROUP_BOXER now takes its value implicitly, and since it directly follows PRACTICE_SPE that value is unchanged. A test should check that Init picks part 0 for OFFENSIVE, part 1 for DEFENSIVE and part 0 for SPECIAL.